The MoveWay_sin wrapper won't compile. Its PositionUpdate, ShadowUpdate, UpdateHitFilter and constructor members refer to native method handle fields that the class never declares. I want the class to build again so that sine-movement bullets can call into the native code.

MoveWay_sin overrides PositionUpdate and probably ShadowUpdate and UpdateHitFilter from BaseBulletMovement, and it also has a constructor. Each of these looks up a native method pointer by name: NativeMethodInfoPtr_PositionUpdate_Public_Virtual_Void_0, NativeMethodInfoPtr_ShadowUpdate_Public_Virtual_Void_0, NativeMethodInfoPtr_UpdateHitFilter_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these fields exist in the class, so the references do not resolve. I'll declare them as private static readonly IntPtr, matching the names the members already use. They should probably be filled in by the class's static constructor, which I still need to check.

The same gap shows up in many sibling wrappers, including MoveWay_throw, MoveWay_cannon, MoveWay_right2, the zombies and the peaters. Each needs only the handles its own members use, so I'll add fields per class rather than putting them in a shared base. A base field would hide the per-class resolution and would clash when the same name refers to different native methods. A build is the main check. Beyond that, a test should confirm that each handle is non-zero after static initialization.